Tapping a wonder tile on the kingdom map does not open a usable view. Players cannot see who holds the wonder, cannot attack, scout or reinforce it from the tile, and cannot see which troops are reinforcing it. The tile popup should show the wonder's state, holding alliance and king, offer those actions, and list its garrison, so alliances can defend their wonder.

The scene setup adds components to existing UI objects and wires buttons with Taps. Today the wonder view window (uiWonderView) and the reinforcements window have no behaviour attached, and gm.uiModals.wonderBuildingTileDetails, the modal a wonder tile tap opens, is probably unset. So I attach a UIWonderView to w.uiWonderView, point wonderBuildingTileDetails at it through One, and tap its attackButton, scoutButton, reinforceButton and reinforcementsButton children to Attack, Scout, Reinforce and ShowReinforcements. That reuses the existing window instead of building a separate modal. The reinforcements window gets a UIWonderReinforcementsView, and its rowPrefab gets a UITroopReinforcementListing, the same way other prefab rows are set up here.

The view reads alliance and king from WonderCacheResource, which now parses those fields. It also has to cope with a wonder that no alliance holds. The garrison list comes from the server's target-embassy answer for the tile. A test should reinforce an alliance-held wonder from the tile, check the alliance label and the 5,000 capacity, then open the list and see the row for the sent troops with amount 6.